MapScene barely comes up today. Many of the game objects and menus the island map depends on are never created: the resource-gathering controls, modal menu, fader, UI lookup, ambient player, carrot minigame, map window, and the pause, settings, price comparer, quest list, ship purchase, module upgrade, fleet, skill and item-gained menus. Code that reaches for any of them fails. The scene should build all of these. Menus the game opens on demand should exist from the start but stay hidden until opened, as they do in a real scene. The loading indicator should go away once the island loads.

Today the roots table lists, for each scene, the game component types to create at the scene root. For MapScene it stops at LocalMapScene and ContainerControls. The builder splits each entry on "/" for an optional plain parent and on "+" for extra components. It creates every object inactive, then activates them all in one pass so the Awakes run together. The MapScene entry in the array-length table is empty, so every Inspector array gets one element.

The missing objects explain the breakage. The island scene's code probably looks up the pause menu, quest list, map window and the rest through singletons or UILookup. When they don't exist, it hits null. So I'm adding them to the MapScene list. Most of the menus also get "+Image", like the menus in the other scenes already do.

Menus are trickier. In the real scene they sit disabled until opened. If I leave them active, their Awake logic runs, which I want, but they also stay on screen and catch input, which I don't. Creating them inactive and never waking them would skip Awake, so their instance fields would probably stay unset. I'm marking such entries with a leading "-". The name is trimmed before the path split, so type lookup is unchanged. The created objects go into a second list. After the activation pass wakes everything together, a final pass sets the marked ones inactive. Keeping the marker in the string fits the existing "+" and "/" conventions better than adding a separate table. For a "Parent/Type" entry, the object recorded is the parent, so the whole subtree is hidden. That matches menus whose overlay is their parent.

"AmbientPlayer+DictionaryHolder" needs one more step. The extra-component resolver only looks in UnityEngine.UI, and DictionaryHolder is a game type. I'll fall back to the Game assembly when the UI lookup returns null. If neither assembly has the type, AddComponent still gets null, just as it does now, so names should be checked when I add them. MapWindow.tilePrefabs needs 12 entries instead of the default one, probably because the map indexes tiles by kind. LocalMapScene's Awake also has to hide the LoadingIndicator, or the spinner from the scene transition stays up over the island. The new types still need a look to confirm each exists in the Game assembly. Any that don't are skipped, as the comment says.

A test should build MapScene and check three things. Every listed type should exist exactly once, named after its type. The "-" objects should be inactive after the build but should have run Awake, so their singletons are set. Everything else should be active. It should also check that MapWindow.tilePrefabs has length 12, that AmbientPlayer carries a DictionaryHolder, and that the loading indicator is hidden after LocalMapScene wakes.